Selecting a tab's cells fails when one of the tab's items has no cells yet. Currently that item stops the whole action. I want the command to skip items without cells and still select whatever the other items cover. If no item has cells, nothing should end up selected.

Today `SelectCells` on the tab loops over every `BaseItem` in `Items` and calls `list.AddRange(item.Cells)`. An item whose `Cells` is null makes `AddRange` throw, so `_engine.SelectCellsAndPositionToStart` is never reached. The fix that fits is to filter out items whose `Cells` is null before collecting. I prefer this to giving every item an empty collection, because other code probably reads null as "not computed yet". Distinct and positioning-to-start stay as they are. Alongside this I am making tab and item `Detach` also unsubscribe each item from `RawDataChanged`, and the weighting tab overrides `Detach` as well. That way removed items and tabs stop reacting to raw data changes.

The test opens an "AgeGroup" tab and selects a cell in "Gender" beforehand. It runs `tab.SelectCells` through `AddIn.ExecIfPossibleSafeNoMessages`. It then checks that the first item's `Cells` really is null, and that the sheet's selection ends up empty rather than keeping the old "Gender" selection.